The ECA options control in the TC-out screen appears when it is opened, but it is empty. There is no way to see or change whether ECA applies, no way to enter the CO2 and SO2 water consumption figures, no way to open the ECA list info, and no way to confirm or dismiss the control. The values passed in when the control opens never reach the user, and the user cannot change them. The control needs working inputs for all three values, prefilled from what is passed in, plus an ECA info action and OK and Cancel actions. OK saves the entered values and Cancel leaves them unchanged.

EcaOptionControl is a plain UserControl with no markup and no constructor that sets Content. Its show method stores isEcaApplied and the two nullable consumption values in IsEcaApplied, EcaWaterConsumptionCO2 and EcaWaterConsumptionSO2, clears IsApplied and makes the control visible. Nothing is drawn, so the user has nothing to act on. The class already has Close(bool) and ShowEcaListInfo(), which probably set IsApplied, raise Closed and raise EcaListInfoClick. Only the visual part is missing. NavigationFormulaControl has the same gap and gets the same fix, so I keep both built the same way.

I build the UI in code in a new constructor. A XAML file would mean turning the class into a partial class with InitializeComponent and adding a second file, which is more than a horizontal row of a checkbox, two text boxes and three buttons needs. The fields stay private, and I copy values into them and out of them by hand rather than using bindings. That way the public properties change only when the user presses OK, and Cancel can simply call Close(false) and leave them alone. The show method also has to fill the checkbox and the text boxes from its arguments, otherwise a reopened control would show stale input.

The numbers are formatted and parsed with CultureInfo.InvariantCulture, so the text the control writes is the text it reads back. The catch is that a comma-decimal entry such as "1,5" does not parse under NumberStyles.Float, and any unparsable text, including an empty box, becomes null with no warning. I accept that, because null is already a legal value for both properties. A test should cover several things. Opening with known values must prefill the inputs. OK must write back the checkbox state and the parsed numbers. Cancel must leave all three properties unchanged. An empty or invalid field must yield null. Whatever the hosting screen does with the Closed event and IsApplied still needs a look.